DamageData keeps a reference to the attacking AliveObject and exposes it as a public attacker property. Nothing should need that reference any longer, and keeping it ties damage records to live objects. The class should stop storing or exposing the attacker, while damage, push-back and direction work as before.

Right now the DamageData constructor takes an AliveObject attacker and a DamageDataSO, stores both, and exposes the attacker through a read-only property. Everything else reads only m_damageDataSO, m_damage, m_modifier and m_direction: damage is the SO damage (or m_damage when there is no SO) times the modifier, and pushBackForce is the SO force times the modifier, or 0 when there is no SO. The attacker field feeds none of that, so it is dead weight, and it probably keeps a destroyed object reachable through any DamageData still held somewhere.

I'm dropping the field and the property but keeping the constructor's attacker parameter. That way existing call sites still compile, and I avoid touching every place that builds a DamageData. Removing the parameter would be a wider API change that can wait. I still need to search for readers of the attacker property elsewhere and change or remove them, since those will fail to compile. A test should check that damage and pushBackForce give the same values with and without a DamageDataSO, for a few modifier values.